When I am sacked and accept a job offer, the manager I replace at the new club leaves with no record of that club in his career history. His history should keep the club he managed until I displaced him, so his profile stays correct.

In Game, when a manager has a club (ManagerData.GetClubID is non-zero) and probably no stored history yet, the code builds a new careerHistory list with one CareerEntry for that club, using the game's StartDate. It never stores that list in g_ManagerData[managerID].CareerHistory, though. Each call probably gets a fresh throwaway list, so whatever the departure code does to it is lost. When the player displaces a manager, his saved history ends up without the club. The fix is to assign the new list to g_ManagerData right after creating it, so later changes land on the stored object. Building history up front for every manager at career start would also work, but it touches far more code than this lazy path needs.

In the existing offer test I get the club's ID from the offer text via Club.GetName. I also note its current manager with Club.GetManagerID before clicking the offer. Afterwards I assert that ManagerProfile.GetCareerHistory for that manager has exactly one entry, and that its ClubID is that club. Using Single() also catches a duplicate entry created by repeated lazy calls.